The ZENSAVEL service contracts still point at the shared data objects through the LANRENEX_COMMON_LIB namespace, which is now SOLREMEX. Until every contract and implementation references SOLREMEX, the service won't build against the current common library. Unused imports should also go.

This contract declares ClearHaita and DBHosei as POST operations. Their parameters, WsHaitaClear and WsStringData, are fully qualified under LANRENEX_COMMON_LIB.DataObject.WebService. The shared library now publishes the same types under SOLREMEX.DataObject.WebService, so these references no longer resolve. The file also imports System.Data.Linq, and nothing in the interface uses it. I am requalifying both parameter types to SOLREMEX and keeping them fully qualified, which matches how the sibling contracts write their signatures. I am not adding a using directive here. I am also dropping the System.Data.Linq import, but leaving System.Data.SqlClient alone because this pass only removes what is clearly dead.

The namespace switch has to happen across all the ZENSAVEL contracts and service classes at once. A single leftover LANRENEX_COMMON_LIB reference breaks the build. I will search the project for any remaining references, including configuration. The real check is that the project compiles against SOLREMEX. On top of that, the POST operations should still accept the same JSON payloads, assuming the data contract member names did not change in the move, which still needs a look.